In the ReaderForm code that pushes marks and the reading position to the HTML reader, a local variable is named `instant`. The name does not say that it holds the current reading resume, so the code is harder to read. It should be renamed to say what it holds, with no change in behaviour.

When `htmlReader.Active` is true, the method stores `CurrentReadingResume()` in a local called `instant`. It then passes `htmlReader.Marks` the local marks, each with its anchor mapped through `HtmlDisplayAnchor`. It also passes the resume's anchor mapped the same way, or null when there is no resume. A few lines earlier, the same value is pattern-matched into a variable named `resume` for the pages view. So "instant" is misleading next to it and suggests a timestamp. Renaming it to `readingResume` matches the method it comes from. It also avoids a clash with the `resume` name used in the pattern above.

This is only a rename of a local in one block, so nothing else in the project needs to change. The null check and the call to `HtmlDisplayAnchor` stay exactly as they are. No new test is needed, but existing tests of the mark and resume display should still pass.